The UI test helper for Mono's save dialog can only type a path and click Save. Tests need a way to cancel the dialog too, so they can check that a cancelled Excel export writes no file. Without it, that path has no coverage.

Today SaveAs(path) returns a handler that matches any form whose type name ends in "DialogForm". It sets the text of the first ComboBox that is not a DropDownList to the path and then clicks the "Save" button. A test never reaches the cancel branch of an export. The new JobTests check wants to open the ExcelFormat2 export, answer the batch prompt, then dismiss the save dialog. It then asserts that the preset "{AuthID-Department-date}" file does not exist.

I'd rather reuse SaveAs with a null path than add a separate Cancel helper, since the form matching and BeginInvoke plumbing are the same. When path is null I skip writing the combo, so the default name the dialog pre-fills stays untouched, and I click "Cancel" instead of "Save". The doc comment needs to say what null means. The test deletes the preset file first so that its absence afterwards means something.